In the project search code, PerformSearch reads the application type key from session into a local called `num`, which says nothing about what it holds. Generic names like this across the CDR Project code make filtering logic hard to read and review. The variable should say what it is, with search behaviour unchanged.

PerformSearch casts base.VContext.Session[this.SessionApplTypeKey] to an int and stores it in `num`. It creates a DBOperativeCollection if wheres is null, and then adds an IDOperativeByCommonID filter on "EstimatedValuation.ApplicationType.ApplicationTypeKey" with ComparisonOperator.Equal against that value before calling base.PerformSearch. The name `num` hides that this is the project application type key. I'm renaming it to nProjApplTypeKey, which matches the session key it comes from, and updating its single use in the filter. This fits the wider cleanup of placeholder names (byID, detail2, str) in the related applets.

This is a rename only. The cast, the null handling of wheres and the filter itself stay exactly as they are. One thing I'm not changing: if the session value is missing or isn't an int, the cast still throws. Nothing new needs testing. An existing search test, if there is one, should still show that results are filtered by the session's application type key.